The Equals override on ContentType names its pattern variables a and b. Those are also the parameter names of the equality operators right above it, so the method is confusing to read. Rename them to something descriptive while keeping the comparison behaviour exactly as it is.

Right now ContentType.Equals uses type patterns to bind obj either as a ContentType named a or as a string named b. It compares that value's Type, or the string itself, against this instance's Type using OrdinalIgnoreCase. The logic is fine. The trouble is only the names: a and b sit a few lines below operator != (ContentType a, ContentType b). A reader easily takes them for the operator's operands, even though one is a ContentType and the other a plain string. I'll rename them other and otherType, which say what each one holds.

This is purely cosmetic. Both branches keep their structure, the OrdinalIgnoreCase comparison and the false result for null or unrelated types. Since != delegates to Equals, it is unaffected. No call sites change, and I'm not restructuring into a switch or adjusting GetHashCode here. Existing tests on case-insensitive equality against both ContentType and string should keep passing. If no tests exist, one asserting matches against both a ContentType and a string that differ only in case would pin this down.